The handlers that read event payloads cast `args.Data` to `Dictionary<string, object>` at every use, and other spots add redundant interface casts. This is noisy and hides what each handler actually reads. The room label handler should read `PositionX` and `PositionZ` plainly, with the same behavior.

The handler gets the room from the document. When there is a room, it casts `args.Data` to `Dictionary<string, object>` twice, once per key, and unboxes `PositionX` and `PositionZ` as doubles for `GetXAxisLabel` and `GetZAxisLabel`. The outer cast is probably redundant now, since the event data appears to carry a string-keyed dictionary type. If so, indexing `args.Data` directly says the same thing with less clutter. I'm dropping only the dictionary cast and keeping the `(double)` unbox. The values are still objects, so a non-double entry or a missing key still throws as before. I should confirm that the `Data` property's declared type really supports this indexer.

The label comparison against `mPreviousLabelX` and `mPreviousLabelZ` stays as it is, including storing labels even when `fireEvent` is false. The same cleanup applies to the other handlers that read `PackageId`, `SelectedId`, `DialogResults` and `LibraryName`. A test should pin down that a label change fires the event and that repeating the same labels does not.